When the player's avatar dies and the server answers with a new position and a time to come back, the avatar should reappear at that new position, without sending a second death request. Tests should also no longer need to wire the avatar's body into its view by hand.

Today GameManager.set_position moves a view only when the entity is not the player, because the player's view is meant to move itself. So when the server places my dead avatar at its respawn point, my own view never learns of it and comes back where it died. I plan to let every view follow set_position. This is safe only if the player's steering writes its entity's position without raising that event, which needs a look. I prefer this to a special case for reviving, which would leave the same gap for any other server move. The test setup also sets the view's "rigid" field by hand. I expect views to find their own IsoRigidbody, so that helper goes here and in the sibling test classes.

The death test should then send a position of (4, 0, 4) before setting ActiveTime. Once the avatar is active again, it should run a few more frames. Then it should assert that view.iso.Position equals the new point, the die UI is hidden, and only one reqDie was sent. That last check catches a revived avatar that dies again at once.